In the nested order-header table, the last header never appears: its label and value are not shown, so users lose that field's information. Every header that has no control of its own yet should get its label/value row, the last one included.

The loop goes through properties, skips any header whose Name is already in _controls, and moves a collected label/value pair into a new nested-table row at the top of a later turn. The check i == properties.Count - 1 breaks out before the label and value for the last header are built. So that header is dropped, and no later turn exists to flush its pair anyway. Moving the break to after the label is built would not fix it, because the flush only happens at the start of a turn. So I run the loop one turn past the end, with orderHeader set to null on that turn. That turn only flushes the pending pair, then breaks on i == properties.Count.

The null turn needs the _controls lookup guarded, since it reads orderHeader.Name. Everything after the break still dereferences orderHeader, so the break must stay before that code. With an empty properties list, the single extra turn should flush nothing and stop. A test should check three things: N unclaimed headers give N rows including the last one, headers already in _controls are still skipped (the last one too), and an empty list adds no rows.